The character-select screens show generic placeholders in place of the real roster. Fighter icons come from a generic numbered "fighter" art set instead of each character's own art. Each fighter button is titled "Fighter N" instead of the character's name. The stage chooser labels its first entry "Stage 0", but that entry should read "Random". All the fighter and stage buttons also create children with identical names, so they cannot be told apart in the hierarchy. Players should see real names and portraits, and each button's parts should be individually identifiable.

Right now both the character icon setup and the mugen chooser fill their icon arrays with Arts("fighter", FighterCount), a numbered generic set. The button builder titles a fighter "Fighter " + index and a stage "Stage " + index, and it names every child "Background", "Icon" and "Title" no matter which button it belongs to. The roster already exists as Roster.Names, a fixed array of character names, so the scenes just aren't using it.

I'll map Roster.Names through Art to get the icon arrays, and I'll use the same expression in both places so the portraits match the names. For titles, fighters take Roster.Names[index]. Stages keep "Stage " + index except at index 0, which becomes "Random". I'm inferring that slot 0 is the random pick, and the stage code elsewhere still needs a look to confirm it. Each child gets a prefix, "Char" + index or "Stage" + index, so the objects are unique. I'm not wrapping this in a separate helper, because the inline expression is short.

Edge cases: indexing Roster.Names assumes FighterCount is no larger than Names.Length. The charsBtnTxt array is still sized by FighterCount while the icon arrays now follow the roster length, so I need to check that those two agree. Any code that looks up the children by their old names ("Icon", "Title") would break, so I need to search for Find calls. A test should check three things: the icons line up one-to-one with Roster.Names, a fighter button's title equals its roster name, and stage index 0 reads "Random". Separately, the roster's projectile and detector objects are being moved onto the Ignore Raycast layer. That affects gameplay, not this scene code.